The boss's counter-attack feats, such as successfully countering 30 times or counter-attacking 30 times, do not advance their global quests today. Anything that reports progress must repeat the raw quest ID and the amount on every call. The boss should report these counter-attack quests by readable name so they register, and callers reporting a single occurrence should not need to pass a count.

Right now, QuestManager.GlobalQueckCheck takes a raw Quest_Table ID plus an achieveCurrent value, both required. It returns early in Infinity mode. Nothing names the boss's counter-attack quests, so the boss code would have to hard-code magic numbers. The new QuestIndex enum covers the barricade, flammable-area, treasure-chest and barrel quests, not these two. I'm adding a nested QUEST_TYPE enum inside QuestManager with COUNTER_ATTACK_SUCCESS_30 = 24000012 and COUNTER_ATTACK_ING_30 = 24000025. That fits the pattern where each goal's second quest sits 13 IDs after the first. I'm keeping these separate from QuestIndex so the boss's IDs stay with the manager; the summary comment points readers at QuestIndex for the rest.

Most reports are a single occurrence, so achieveCurrent defaults to 1. Existing calls that pass a value keep working. Callers using an enum still need an explicit cast to int, and the boss's counter-attack handling needs to call this, which I still have to wire up. A test should check that a call with no count advances progress by one, that Infinity mode still ignores calls, and that both counter-attack IDs reach their Quest_Table entries.